A runbook's stored definition can include jobs flagged as deleted, and those jobs should not be treated as live steps. Only its real jobs should run when the runbook is invoked. The object-model tests have to keep passing once deleted jobs stop counting.

This object-model test builds runbook properties with a parameter, "product", whose ValuePath links to the module "app". It has a single job carrying JobId with "first" as its Who name, plus tasks, and it asserts that Runbook.TryCreate succeeds. That job is tagged with a deleted element set to true. The tag has nothing to do with what the test checks, which is the parameter link and the job's contents. Once runbook loading skips deleted jobs, which is probably the direction the related workflow changes are taking, this fixture would end up describing a runbook with no jobs. Its assertions about the job and the link would then fail for an unrelated reason.

I am removing the deleted tag rather than changing the assertions, so the test keeps pinning down link resolution on a live job. I still need to check whether any other fixtures carry the same flag by accident. A separate test should cover a deleted job being skipped on purpose, so that the behaviour is stated explicitly and not hidden inside this one.